Converting Gauss plane coordinates back to latitude and longitude (xy2BL) gives longitudes that are only offsets from the zone's central meridian. It also never asks whether the zone is 3° or 6° wide, so absolute longitudes cannot be recovered. Separately, cancelling the file picker in this form still overwrites the path field and reloads the text.

Today the form's type handling sets up fz1 only for mod1 2 and 3 (station xyzBL) and mod1 4, which is BL2xy and asks for the 3° or 6° band. For mod1 5, xy2BL, fz1 keeps whatever it showed last. The conversion passes only mod to xy2BL, and the GSTY_F comment says no zone meridian is added back. To fix that, xy2BL needs the band width, most likely through Common.ddd as BL2xy already uses it. So mod1 5 should join mod1 4 in the band-width branch, and I update the comment to match. Reusing the existing branch is simpler than adding a separate prompt. Taking the zone number from z, as BL2xy writes it, avoids guessing it from y.

While in this file, the open handler ignores the dialog result and writes FileName into Y_LG even on cancel. I return early unless the result is OK. Tests should check that mod1 5 shows the band prompt, that cancel leaves Y_LG unchanged, and that a BL2xy→xy2BL round trip recovers the original absolute longitude for both 3° and 6° bands.